Several web-site tests need to check the mail the site sends: contact messages, password recovery, and the order confirmation. Today mail reading lives only inside the customer-area tests, so the order tests cannot check that confirming an order mails the customer with the order code, its lines, the delivery flag and the total. Mail reading should be available to every web-site test. It must find a message by a unique marker, decode bodies sent as base64 or quoted-printable UTF-8, and wait briefly for a message that has not arrived yet.

The customer tests carry their own private mail lookup, which their contact and recovery tests call with a unique marker. The order confirmation test also sits there, apart from the order flow it belongs to. I want the order test that registers an order under a unique operation number to assert on the confirmation mail itself. So the lookup has to sit on Navegador, which all web-site tests already use. I am making it a public static LeerCorreo next to Consultar, and both callers in the customer tests switch to it. With that, the System.IO, System.Text and Regex usings in that file become unnecessary.

The helper scans the .eml files in the Correo folder. It splits each file at the first blank line into headers and body. The site's HTML body comes as base64 or quoted-printable UTF-8, so I decode based on the Content-Transfer-Encoding header. For quoted-printable, soft line breaks are dropped and =XX escapes become bytes. Every other character is cast to a byte, which is fine because QP text is ASCII, and then the bytes are read as UTF-8. That keeps accented names intact. A match may sit in the body or in the headers. I return the headers plus the decoded body so the tests can assert on both "To:" and the HTML.

Mail is delivered asynchronously and the folder may not exist yet, so I retry 20 times with a 500 ms sleep. After that I throw with the text and folder named. The order test should pin down the recipient, the code formatted "00000" in strong, the product line with quantity 3, class envio-false and the es-PE currency total.